The manifest object model is moving out of the old XmlNodes, Containers, Package and AppXManifest namespaces. The code that loads the bundled XSD schemas still depends on those namespaces and on the old static resource helper, so it stops building once they are gone. It should keep loading the same schema resources against the new layout.

This class reads each schema with StaticClass.GetResourceFileAsString(GetType(), basename, year, name + ".xsd"). It treats a null or empty result the same way, as a missing schema, and calls XmlSchema.Read only when there is content. The only change the schema loading needs is the helper's new owner, AppXBlockMapSchemaVersions. I keep the same arguments and leave the null-or-empty check as it is, so missing and empty resources behave as they do now. I assume the helper is still reachable through the RepackageMsix.Statics using, which stays, but I'll confirm that at build.

This file imports a long list of old XmlNodes namespaces (Bundle, Extensions, Uap, Uap3, Uap6 and others). The new model reuses names such as ApplicationExtension in many namespaces. Elsewhere, references to IPackage.Build and similar now need global:: qualification, so stale usings here could cause ambiguity or fail to resolve. I'm dropping every using except PsfJson, Statics and the System ones. I expect nothing else in this file uses types from the dropped namespaces, and a clean build will confirm it. A test should check that a known schema still loads and that a missing or empty resource gives a null schema. The new manifest model test covers parsing against the new layout.